When the timeout dialog closes and the adapter connection check begins, the search is already marked as finished, even though the check is still part of that search. Separately, an adapter whose maker or model information never arrived makes the adapter filtering crash instead of being skipped.

Right now, after the timeout dialog finishes, the code clears TimeoutDialogTask and TimeoutDialogClosingFlag, sets SearchRunning to false, and only then calls checkConnectAdapter. For the whole connection check, anything that reads SearchRunning treats the search as idle. That probably lets a second search start, or lets the UI report completion too early. I will set SearchRunning to true there instead, so the flag covers the check. I still need to confirm that CheckConnectC2Model clears it on every path, including failures. Otherwise the flag sticks at true and no further search can start.

In the filter, info.maker_code.Equals("235") throws when maker_code is null, and the existing comment admits that can happen. I will call Equals on the literals instead, so a null field simply fails the match and the info is not added to AdapterC2InfoList. The comparison stays exact, trailing space included. Tests should check that an info with a null maker or product code is skipped without an exception, and that SearchRunning stays true until the check ends.